The update check mishandles multi-part version numbers. A string like "1.2.3" does not parse as a number, so users on three- or four-part versions are never offered updates. "1.10" should also count as newer than "1.9". The check should compare dotted versions correctly, treating "1.0" and "1.0.0" as equal.

Right now the update check runs `latestVersion` and `currentVersion` through `double.TryParse` and compares the two numbers. That only works for versions with at most one dot. Anything like "1.2.3" fails to parse, so the whole condition is false and no prompt ever appears. Two-part versions also compare as decimals, which ranks "1.10" below "1.9". `Version.TryParse` parses each dotted part as its own integer and fixes both problems.

There is one catch. `Version` sets any part that is left out to -1, so "1.0" would compare as lower than "1.0.0" and could trigger a bogus update prompt. I'll normalise both sides to four parts, raising a missing Build or Revision to 0 before comparing. Major and Minor are always present once parsing succeeds. Tests should cover "1.10" over "1.9", "1.0" equal to "1.0.0", a three-part upgrade, and an unparsable string producing no prompt.